Our logging helper is called `TelroNo`. The name says nothing about what the class does, so every trace and error-logging call reads oddly, and newcomers have to look up what it is. Its calls are spread across the workspace model, the local, cloud and Google Docs storage back ends, and the main form. Callers should use a plainly named `Logger` for entry and exit tracing, messages and exceptions. What gets logged must not change: the same messages, the same exception logging and the same pass-through return values. This is a naming cleanup only.

In this class, most methods bracket their work with `TelroNo.EnteringMethod()` and `TelroNo.ExitingMethod()`. The `Workspace` getter logs "Dynamic Load of Workspace: " plus the ID before calling `LoadLocalData`. It then exits with a message saying whether `mWorkspace` is null. `LoadLocalData(string)` exits with a message when the data store file is missing, and it routes caught exceptions through `TelroNo.LogException`. `SaveLocalData(string)` exits early with "mWorkspace == null >>> Exiting Early" and logs exceptions before showing a message box. Nothing about this behaviour is wrong. The problem is the opaque name of the class everyone calls, and I want it to read as what it is.

I am doing a straight rename, so callers write `Logger` everywhere. The alternative is a thin forwarding class named `Logger` that sits next to `TelroNo`. That would avoid touching call sites, but it would leave two names for one thing, and new code would probably keep picking up the old one. Replacing the name at each call keeps the codebase consistent, and the compiler catches any call I miss.

The call shapes have to keep working unchanged under the new name. I see `EnteringMethod()` with no arguments and `ExitingMethod()` both with and without a string. I also see `Log(string)` and `LogException(Exception)`. In other files, the form and storage code use `return ...ExitingMethod(false)` and `return ...ExitingMethod(retVal)`. That overload hands back the value it is given, so it has to keep its signature and return type exactly. The logged strings, including the "was not found for workspace" text and the early-exit text, stay word for word.

Beyond this file, the same calls appear in the local storage implementation (`validate`, `createTemporaryCredentials`, `Connect`, `Publish`), in the Google Docs and cloud `packageData` and unpack paths, and in the main form's import routines. All of them change together, along with other files I have yet to go through. The class definition itself has to be renamed too. I still need to look at where it lives and which `using` directives bring it in. I also need to check that no other type called `Logger` is already visible in the `MinoNor`, `ValsaFen` or `BelteVel` namespaces. If one is, an unqualified `Logger` would be ambiguous or would quietly bind to the wrong type.

Nothing else in this file moves. The workspace is still created before the file-existence check, and `ComputeAll` still runs after the user is resolved. `SaveLocalData()` still creates the directory before writing. I am not changing any control flow.

For verification, the main check is that the whole solution compiles with no remaining references to the old name. A test should then confirm that entering and exiting a method like `LoadLocalData` with a missing data store still writes the same exit message. It should also confirm that `ExitingMethod(bool)` returns its argument unchanged, and that `LogException` still records a thrown exception. Together these pin down that only the name changed.